The private helper that prepares values for the report's SQL string has a name that misleads readers. It sounds as if it produces a piece of SQL text, but it only doubles single quotes inside a value that the caller has already wrapped in quotes. Someone reading the query-building code for the branch, sub-branch, dealer and firm filters could wrongly think the helper adds its own quotes or builds a whole clause. Please give it a name that says it returns the contents of a quoted SQL literal. The generated queries must stay exactly the same.

The query builder concatenates raw values into several WHERE clauses: the branch id list built from `gaSubbranchho`, the per-filter conditions on family code, sub-family, dealer, current dealer, cross dealer, team leader and introducer built from `gaSubbranchcode`, the single `gcBranchcode` case, and the `gcFirmnumber` comparisons in the three main selects and the stock master subquery. Every one of these sites writes the opening quote itself, passes the value through `SqlText`, and then appends the closing quote. The helper returns null for null input and otherwise replaces each single quote with two.

The problem is only the name. "SqlText" suggests something that emits SQL, a fragment or a quoted string, when it actually returns the inside of a literal. That ambiguity matters here because every caller relies on the helper adding no quotes. If a future maintainer believed the name and dropped the surrounding `'` characters, the family or dealer filters would compare against bare words and the query would break or match the wrong rows. I want the name to state the contract: it gives the body of a single-quoted literal. `SqlLiteral` says that, and the doc comment already explains the quote doubling and the null behaviour, so the comment can stay as it is.

The code hints at another approach: let the helper add the quotes itself, so callers write `= " + Quote(x)` and the quoting lives in one place. That would change the shape of about a dozen concatenations. The cross-dealer branch is harder still, because a single string piece closes one quoted value and opens the next (`"' or substr(a.cltcode,1,4) = '"`). That kind of rewrite could easily drop or double a quote and change the SQL text, and this task asks for the generated queries to stay the same. So I keep the body and the call pattern and change only the identifier.

Because the body stays the same, the edge cases behave as before. A null value still returns null, and concatenation turns it into an empty `''` literal, as the comment says. A value that contains an apostrophe still has it doubled. The separator logic around blank entries in `gaSubbranchho` and the `lnSubho + 1` bound checks are not touched.

The helper is `private static`, so its callers should all be in this class. I still need to search the class for every use of `SqlText`, including any outside the blocks I am editing, so that nothing is left calling the old name and the build still passes. Only this file is changing. Other report classes probably have a similar helper with the same name, and they still need a look so the name is consistent across them. I will not assume they are identical.

A test should confirm the rename has no effect on output. For a fixed set of inputs, the SQL strings built for each filter mode (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer, the default family-prefix fallback, and the single-branch case) should match the strings produced before the change, character for character. It should also check that a firm number or sub-branch code containing an apostrophe comes out with the apostrophe doubled inside the quotes, and that a null code still produces an empty literal.